In FadeScreen, the fade update and the method that centres the GUITexture and sets its depth use temporaries named color, color2, vector and vector2. The names say nothing about what each value is, so a reader has to trace each line to tell the interpolated colour from the snapped one, or the world position from the local one. Rename them so the code explains itself, the same way we are cleaning up similar colour code elsewhere. Fading, snapping and positioning must behave exactly as they do now.

In the fade step, FadeScreen reads the GUITexture colour into color, sets its alpha to the value lerped between fromAlpha and toAlpha, and writes it back. When the alpha ends up within 0.001 of toAlpha, it reads the colour again into color2, sets the alpha exactly to toAlpha, and clears isFading and fadingType. In the centring method, position gets x = 0.5, vector is the re-read world position with y = 0.5, and vector2 is the local position with z set to depth. The logic is fine. The trouble is that the generic names hide the roles, especially color versus color2.

I'll rename them by what they hold: textureColor for the colour that takes the interpolated alpha, snappedColor for the one forced to toAlpha, centredPosition for the world position being centred, and localPosition for the local position that takes the depth. I'm keeping the structure as it is: the separate declarations, the repeated GetComponent<GUITexture>() calls, and the re-read after each assignment. I could cache the component or merge the writes, but that would go beyond a rename and could change behaviour if assigning the world position changes the local values that are read next. Reads, writes and their order stay the same.

This matches the renames going into other classes (materialColor, previousColor/guiColor, fadedColor/opaqueColor). No callers are affected, because these are locals. The renamed localPosition is only a local variable, separate from transform.localPosition, so the two accesses stay distinct. There is no new behaviour to test. A regression check should confirm that a fade still ends at exactly toAlpha with isFading false, and that the texture still sits at x = 0.5, y = 0.5 with local z equal to depth.